Query condition parsing leaves operator characters in the parsed value. "x<>5" yields the value ">5" instead of "5", and the range form "1>=<9" yields the upper bound "<9" instead of "9". Both values should come out clean so filters compare against the intended operands.

The condition parser in Valraria.Model.Query finds each operator with IndexOf and takes the value as the substring after it. The "<=" branch and the ">=" branch advance by two characters. The "<>" branch advances by only one, so the '>' stays at the front of the value. The range parser finds the three-character token ">=<" but also advances by only two, so the upper bound starts with '<'. Both are offset mistakes. The stale comments even describe the wrong output as if it were expected.

The fix is to advance by the operator's length: two for "<>" and three for ">=<". I'll update the comments to match. Storing each operator's length alongside it would be tidier, but that means reshaping the whole if/else chain. A fixed offset stays consistent with the neighbouring branches.

Callers that stripped the stray characters themselves probably exist and need a look. Tests should pin these down: "x<>5" gives "<>" and "5". "1>=<9" gives "=", "1" and "9". A case with nothing after the operator, such as "x<>", should give an empty value.